In the handler that registers a recipe for a mission, the local variables in the pre-validation are misleadingly named. They still say "produto" and "contratoOperacional0" while checking a recipe and a mission. Readers should see names that match the entity being checked, with behaviour unchanged.

In PreValidacao, the code first calls repositorioReceita.Existe on atributos.Receita and keeps the result in produtoFoiEncontrado. It then calls repositorioMissao.Existe on atributos.Missao and keeps that result in contratoOperacional0FoiEncontrada. Neither name describes what is checked. The first refers to a product and the second to an operational contract, with an odd trailing digit. That is unclear and makes the ReceitaNaoEncontrada and MissaoNaoEncontrada branches harder to read. I'll rename them to receitaFoiEncontrada and missaoFoiEncontrada. The Portuguese gender agreement follows the nouns: receita and missão are feminine.

This is a pure local rename. The repository calls, the negated conditions, the returned events and their arguments stay exactly as they are. The sibling handler for contracts carries the same copied names, and checklist, frota and planejamento handlers have similar mismatches. Those probably deserve the same cleanup at the same time. Since behaviour doesn't change, no new test is needed. Existing tests for the not-found paths should simply still pass.